On Mono, two things in the channel grid behave differently from .NET. Ticking a check box cell is not taken until the edit ends some other way. After the channel context menu closes from one of its text boxes, the keyboard stays with that box instead of returning to the grid. Both should behave as on .NET.

The grid commits check cells through ChannelGrid_CurrentCellDirtyStateChanged and ChannelGrid_CellEndEdit. On Mono a check cell ticks at its content click but raises no dirty-state event, so nothing commits the tick at that moment. The BeginInvoke refresh path currently says Mono ends a check cell's edit only there. I want the tick taken at the click. To do that, I end the edit from a CellContentClick handler, but only when the current cell is a DataGridViewCheckBoxCell. On .NET that call just validates the value it already has, so it does no harm there. I'll update the refresh comment, because that path no longer carries the Mono case. Its CellEndEdit should still be handled.

For the menu, I'll call ActiveControl?.Focus() on ChannelMenu.Closed. That probably gives focus back to the grid, or to whatever held it before the menu opened. The tests should focus the grid before opening the menu. After Enter in a text box closes the menu, they should check that the grid is focused and the box is not. They should also check that clicking check cells sets the slot bits and the Active flags with no later click elsewhere, and the click helper should let the UI thread run queued work between press and release.